Dragging a folder in the template tree onto another folder needs to behave properly when that target already has a folder of the same name. Today that case is not reliably handled. After the user confirms, the existing folder should be replaced. Dropping a folder onto itself, or onto the folder it already sits in, should do nothing and ask nothing. A folder that contains the dragged one must never be deleted to make room for it, because that would destroy the very reports being moved.

I still need to check the drop handler of the template manager to see how it handles a target that already holds a folder with the dragged folder's name. There are three risky cases. The first is a drop onto the folder itself. The second is a drop onto its own parent, where the "clash" is the dragged folder. The third is a drop where the clashing folder is an ancestor of the dragged one. An example of the third is dragging MXAdmin\Reports\MXAdmin to the root, where MXAdmin already exists. A naive "delete the existing one, then move" would wipe out the source in that case. So the guard has to compare full paths: the target equals the source's parent, the target equals the source, or the clashing folder is an ancestor of the source. It should not compare names alone. The first two cases should return before any confirmation is shown. The ancestor case must leave everything on disk, even if a prompt is answered Yes.

The test builds a Reports folder with New.frx and a nested MXAdmin\Reports\MXAdmin folder with Old.frx. It drops Reports onto itself and onto the root, with no dialog answerer wrapped around those calls, and checks that New.frx is still in place. It then drops the nested folder onto the root while answering Yes, and checks that Old.frx survives. Finally it runs the real replace: Reports onto MXAdmin, answered Yes. After that, MXAdmin\Reports must hold New.frx, and both the old nested folder and the root Reports folder must be gone. I need the editor tests' All helper to find the Yes button, so it has to be internal.